The DAO data objects refer to modeling element types by a bare `ModelingElementType` name. That name no longer reliably means the domain's own enum in `Syrofen.Domain`. The DAO layer should compile against, and branch on, the domain enumeration and its current member names, as the SQLite layer does. The domain-element checks (parameter declarations, update joins, target table choice, prototype filtering) and the foreign-key column chosen for selection sets, calculation options, scenarios and embedded sticky objects must keep resolving correctly. Otherwise the data layer builds against the wrong type, or does not build at all.

Today this DAO class decides a lot from `ModelingElementTypeImpl`. For a domain element, `AddSetValuesParametersClause` declares `[@IsPrototype]` and `[@DomainElementTypeID]`, and the set-values path fills those two parameters. The update target table becomes the domain element type's own table instead of `HMIModelingElement`. `AddUpdateClause` builds the nested inner join. The where clause adds the `IsPrototype` and `DomainElementTypeID` filters. Further down, a switch maps the type to a key column: `SelectionSetID`, `CalculationOptionsID`, `ScenarioID` or `EmbeddedStickyObjectID`, with everything else going to the default. Every one of these compares against an unqualified `ModelingElementType`.

The problem is which enum that name binds to. In the SQLite counterparts, a `using Syrofen.Support.Application` is going away and the same comparisons are being spelled `Syrofen.Domain.ModelingElementType`. That suggests a second `ModelingElementType` has probably been in scope and competing with the domain one. The member names confirm the mismatch. The current code uses `CalculationSet` and `SelectionCriteria`, while the domain enum, as the SQLite key-column switch uses it, has `CalculationOptions`, `SelectionSet`, `Scenario`, `EmbeddedStickyObject` and `Alternative`. So this switch is written against a different vocabulary than the property it switches on.

I could instead juggle usings or add an alias at the top of the file. But the sibling data objects fully qualify each reference, and matching that keeps the DAO and SQLite layers readable side by side. It also makes the file immune to whatever else gets imported later. So I'll qualify every comparison and every case label with `Syrofen.Domain`.

The switch needs real thought, not just a rename. `CalculationSet` becomes `CalculationOptions`, which still returns `CalculationOptionsID`, so that mapping is unchanged. The `SelectionCriteria` label has no counterpart I can name in the domain enum, so the case has to go. I should check whether any domain value is meant to share `SelectionSetID` here. The SQLite version lets `Query` share it, but that label is being dropped there as well. Whatever no longer matches a case will fall through to the default, so I'll confirm that nothing reaching this DAO relies on the selection-criteria mapping. I also need to check that `ModelingElementTypeImpl` in this class and its overrides is declared with the domain enum. If it is not, the qualified comparisons will not compile, and other DAO files in the same namespace will need the same treatment. The field-type change alongside this one shows `SelectionSetGraphical` and `SupportElementGraphical` labels disappearing in the same way.

Tests should pin down the key-column property for each relevant domain value: `SelectionSet` gives `SelectionSetID`, `CalculationOptions` gives `CalculationOptionsID`, `Scenario` gives `ScenarioID`, `EmbeddedStickyObject` gives `EmbeddedStickyObjectID`, and any other value falls to the default. For a domain element, the generated set-values SQL should contain the `PARAMETERS` declaration with `[@IsPrototype]` and `[@DomainElementTypeID]`, the update should target the domain element type's table, and the where clause should include the prototype and type filters. For a non-domain type, all of those should be absent and the update should target `HMIModelingElement`.